The shared app extensions file only builds for Windows. It uses Microsoft.UI and the WebView2 control directly, so Android, iOS and Mac targets fail to compile. The personal-info sync also checks the response against a status value that probably no longer matches how the API now reports success. The file should build on every target, and Windows behaviour should stay the same.

Today the file imports Microsoft.UI unconditionally. The cookie-clearing routine builds a TaskCompletionSource, opens a helper window on the main thread and awaits the Loaded handler. The WebView teardown casts the handler's PlatformView to Microsoft.UI.Xaml.Controls.WebView2 and calls Close on it. All of that is Windows-only API, so the other heads cannot build. I will wrap the using, the whole body of the cookie routine, and the WebView2 close in #if WINDOWS. I could split these into per-platform partial classes under Platforms, but three small guards keep the logic in one place and are easier to read. Outside Windows, the cookie routine becomes an empty async method that returns at once. Its comment about never returning if Loaded never fires then only holds on Windows. WebView cleanup still clears Source everywhere.

The sync method compares response.Status with ApiService.Constants.StatusCode.Ok. Responses probably now carry the NetworkModels Status enum (None, Loading, Success, Error), so I will compare against Status.Success instead. Tests should check three things: each target compiles, a Success response with a mobile number still saves the user info, and an Error response does not.